In ExtractSegment, the local that holds the terminator's position is called `num`. That name says nothing about its role, so the substring arithmetic is harder to read than it needs to be. The variable should get a name that says what it holds, and behaviour must not change.

ExtractSegment finds a start position: zero when prefix is null, otherwise just past the prefix. It then looks for the terminator from that position with IndexOf. If the terminator is found, it returns the text between start and terminator; if not, it returns the rest of the string. The index is stored in a local called `num`, which sits beside the well-named `startIndex`. Renaming it to `endIndex` makes `endIndex - startIndex` read as a length at a glance. I am doing the same cleanup of vague names like `SC`, `RC` and `sz` in related code.

This is a pure rename of a method-local, so nothing outside the method is affected and no callers need a look. The -1 check, the Substring calls and the prefix handling stay exactly the same. A quick test should pin down the three paths: null prefix, prefix with a terminator present, and terminator missing returning the remainder.